A rectangle field in a report template should draw only its border on the rendered page. Today a rectangle appears to change the whole area it covers, not just its outline. That hides or muddies whatever sits underneath it on the printed document. Boxes around text or totals should frame the content and leave the inside of the page untouched.

The rectangle field takes a line width, a colour and a location. How the PNG print engine paints it still needs a look. It probably uses a fill style, or a paint that covers the interior, where it should stroke the outline. The fix belongs in the engine's rectangle drawing, so that it strokes with the given width and colour. I would rather fix that than ask template authors to work around it. Other engines that share the drawing path probably need the same check.

For the test I extend the existing report test in ReportTests. It loads report.xml and replaces the picture field: once with nothing, once with a rectangle at x 40, y 1, width 50, height 6, with width 1 and colour FF000000. Each variant is saved to a temporary file, rendered with PngPrintEngineDroid over the same dataset and "DocRig" storage, and the file is deleted. The first page of each is decoded with SkiaSharp. Dropping the picture in both renders keeps the image content from differing between them. Then I count the pixels that differ. The count must be at least 1, so the rectangle is actually drawn. It must be at most 2 × (50 + 6) × 8 × 2, a bound sized from the rectangle's perimeter with room for scale and line thickness. A filled rectangle would change far more pixels than that, so the bound separates outline from fill without depending on exact rasterisation.